On the decision page for a safety inspection check, approving fails without any message whenever the server returns an error other than a connection or not-found error, and the user does not learn why nothing happened. Rejecting a theme question can also be tapped twice while it is still being sent, which records the rejection twice. Every failed approval should explain itself, and a repeated tap on reject should do nothing.

Today the approve handler checks IsConnectionError and then, in a separate if, IsNotFoundError, and alerts only for those two. Every other error falls through to the return, so the page just stays put without a word. I'm turning this into an if/else-if/else chain, with the final branch showing result.GetResponseError() under the same ApproveFailedTitle. Making it a chain also means one alert per error, never two. The rules list page has the same approval logic and gets the same fix.

In the reject path, the LifeSavingRuleThemeId branch calls SaveThemeQuestionRejectionAsync directly. Approval, and the branch without a theme, go through InvokeWhenIdleAsync, so only this branch allows a second tap while the first call is still running. I'll wrap it the same way and pass RejectButton, matching how approval is handled, rather than inventing a new guard. A test should press RejectButton twice on a theme-question row, confirm the row ends up rejected, and check that the server holds exactly the expected number of ThemeQuestion events and no duplicate.